In the marches list, a march that is coming home is not shown as returning. The server marks a returning march with its own status value, but the client only recognises "running". So a march that arrived while the player was logged out is listed wrongly, or not as returning at all. Returning marches should show "Returning" and outgoing ones "Marching", in both the list and on the map.

Right now the march status getter for the MARCH category gives INVALID for any status other than STATUS_RUNNING. Among running marches it decides RETURN only from action_type, checking GO_BACK or RALLY_BACK. The server reports the return state in basic[3], with a value distinct from running. So a march whose status is that value falls through to INVALID before action_type is ever checked. In the same way, ActionStatus, which MarchArmy and WorldMapArrow read, gives 2 (stationed) for it. The shared ActionStatus constants also equate ACTION_STATUS_RETURN with STATUS_RUNNING, and that hides the difference.

I'll add a return status constant with value 3 next to the other status constants and treat it as the source of truth. It gets checked before the running check and maps to MARCH_ACTION_STATUS.RETURN. I'm dropping the action_type test instead of keeping both, because the server status is what actually says "returning". Keeping the old test would leave two sources that could disagree. ActionStatus should pass m_ActionStatus through for both running and returning, and give 2 only otherwise. ACTION_STATUS_RETURN in the other class must point at the new constant. A test should seed an action whose time was up at login, open MarchArmy, and check that its item_status reads "Returning" while a fresh attack reads "Marching".